The paged result types in the Surveillance contracts, such as the assistant conversation page, carry redundant casts to object in their ToString and Equals code. These casts make the code look as if they matter, and they trip analyzers and reviewers. Clean this up across all of these page types. Nothing observable may change: text output, equality results and null handling must all stay exactly as they are.

In the text-building method, `builder.Append((object)(this.Items))` casts an `IReadOnlyList<AssistantConversationView>` to object. No other `StringBuilder.Append` overload accepts that interface, so overload resolution already lands on `Append(object)` without the cast. In `Equals`, `(object)other is not null` casts `other` before a pattern test. A pattern `is not null` never calls a user-defined equality operator, so the cast does nothing there either. Dropping both casts gives the same compiled meaning. I leave the `(object)this == (object)other` reference check as it is, because with `==` the casts do decide which operator runs. Changing what the comments describe, the list's own `ToString` and reference-equal `Equals`, is outside this cleanup, so those comments stay accurate.

The same edit goes into every sibling page type: alarm zones, alert rules, work items, anti-passback policies, alarm panels and probably others. Their line numbers shift slightly from file to file. Tests should pin that `ToString` output is unchanged, including when `Items` is null and nothing is appended. They should also check that `Equals(null)` returns false and that an instance equals itself.